In the Hearts core, the code that picks a single player from the current trick goes wrong. Whoever played the queen of clubs can get picked when they should be excluded, and the final lookup can throw because no player matches. The selection should reliably return the player with the smallest hearts difference who did not play the queen.

For each candidate, the loop takes HeartsTaken minus num2 as num4 and keeps the minimum in num3. For the player who played the queen of clubs in CurrentTrick (flag3), the code adds int.MaxValue to num4. This wraps to a negative value whenever the difference is positive. So the queen holder looks smallest, which is the opposite of what is wanted. Then the final query compares raw HeartsTaken against num3. Since num3 is a difference, First throws whenever no count happens to equal it.

I'll assign int.MaxValue outright when flag3 is set, so it never beats a real difference. I'll also make the selection compare HeartsTaken minus num2 against num3, so both sides use the same measure. One edge case remains. If every candidate played the queen, which should be impossible since only one queen exists, or if int.MaxValue is the only value, then the "<" test never updates num3. Its starting value still needs a look. Tests should cover a non-zero num2, the queen holder having the lowest count, and ties, where First picks the earliest in array.